The test harness always launches the app in a fresh temporary data folder and deletes that folder on dispose. Because of this, no test can sign in, restart the app on the same data, and check that the signed-in agent is remembered. Tests need a way to keep a folder and start again in it.

Right now the Phone constructor always builds DataFolder from the temp path, "PrideRelTests" and a new Guid, creates the folder and calls Program.Start on it. Dispose always runs Directory.Delete on that folder recursively and ignores any IOException. So the data never outlives a single Phone. A restart test like RestartAfterSignInOpensTheWelcomePageForThatAgent needs one phone to sign in and leave its data behind, and a second phone to start on that same folder.

I'll give the constructor two optional parameters: a dataFolder that is used in place of the generated path when it is not null, and a keepData flag that Dispose checks before deleting. Default values keep every current `new Phone()` call working as it does now. Directory.CreateDirectory is fine on a folder that already exists. The second phone is made without keepData, so it deletes the shared folder at the end and nothing is left in temp. The test should check that the restarted app opens on AgentWelcomePage and shows the agent's email.